Several room test classes (mahjong, poker, situan, zipai, game rules) each carry their own private copy of the same routine that pushes the server's lines through a room comm and collects what comes out. The copies differ only in which comm they use and the receive time they pass. The routine should exist once and be shared by all of them, so a fix or change to it is made in one place.

In MahjongTests, the static Receive helper calls initComm(null, null, false) on the comm and hooks a GameBase.EventQueue up through setCommEventReceiver. It then pushes each line with pushDataList at time 0, calls update(0) and queue.Update(), and returns the collected e.Msg objects. The poker and situan tests hold near-identical copies. The zipai test builds a PHZRoomComm inside its copy and pushes at 123. GameRulesTests has ReceivePhz, which pushes at 1. The only differences are which comm is used and the timestamp passed to pushDataList, so one shared static helper that takes the comm and that timestamp as arguments covers every case.

I am making the timestamp an explicit parameter rather than fixing it at 0. That keeps the PHZ tests pushing at 123 and 1 as they do now, in case the comm uses the time. The call to update(0) stays as it is in every copy. In this file the call becomes RoomCommFeed.Receive(new CSMJ.Logic.CSMJRoomComm(), 0, …) and the local helper goes away. Each other test class makes the same swap. The existing assertions should pass unchanged, and that shows the behaviour has not moved.